The UI test driver has no way to run a sync and wait for it to finish. Sync tests need to start a download from the device (a reset sync, for instance) and then check the database and the screen once it is done. Today each test would have to watch for sync completion with its own polling. We want one shared helper that starts a sync, blocks until the run has really finished, and reports which stages it passed through, so tests can assert on them.

The driver already has WaitFor, which polls a condition every 50 ms until a deadline, and OnMain for marshalling onto the UI thread. There is nothing that knows about SyncManager. Polling CurrentStage == Idle on its own is not enough, because right after the trigger the stage may still read Idle before the sync thread picks up the request. Then the wait would return at once. So I subscribe to SyncStageChanged and record every stage into a list. I treat the run as finished only when the list contains DownloadingDeviceSettings and the last recorded stage is Idle. That proves a download actually began and then came back to rest. Before subscribing I wait for the current stage to be Idle, so a previous run's trailing events don't leak into the list.

The handler fires on the sync thread, so the list is locked on both add and read. The handler is removed in a finally block so that a timeout cannot leave it attached for later tests. The trigger is an Action so callers can pass SyncManager.TriggerResetSync or do setup on main first. I give this wait 30 as its timeout argument, since syncs take longer than typical waits. The returned list lets tests pin down the stage order, for example the stages a first sync goes through. That needs a System.Collections.Generic using and the Sync namespace import.